On a cash-settled equity share option, clearing the option sub-type in the GUI should leave the trade alone. Today an empty choice still triggers the sub-type follow-up logic, so derived settlement details such as the settlement currency can be disturbed. Clearing a field should not change unrelated trade data.

In `__EQ_OP_SH_AEJ_OptionSubType__OptionSubType.ValueChanged_OccuringInTheGui`, the handler first calls `ValueChanged_WhileLoadingFromXml` to record the value. It then walks up to `__EQ_OP_` and `_EquityOptionPercentInput_` and applies sub-type-driven adjustments, with no check on what the value is. An empty string is not a real sub-type, so those adjustments probably act on a meaningless choice and can reset fields like the cash settlement currency. I plan to return early when `optionSubTypeValue` is empty, right after the value is recorded. That way the field still clears, but none of the dependent logic runs. This guard is simpler than teaching each downstream branch to cope with an empty sub-type. The index (`_IN_`) sub-type handler probably has similar logic and still needs a look to see whether it already guards against an empty value.

The test builds a new "Equity Share Option" on 0005.HK with `TradeDocuments.New`. It picks whichever of `_SH_` or `_IN_` sub-type property exists, sets it to "", and asserts that `_SettlementType_._SettlementCash_.SettlementCurrency` is still "USD". That pins down the rule that an empty choice leaves settlement untouched.